Today the size-limit element on this object-store request is always serialized, so 0 goes to the filer when the caller never set a size limit. Size-limit should be sent only when the caller actually assigns a value, like the other optional fields.

SizeLimitField is a plain long with no companion Specified flag, so XmlSerializer always writes size-limit. An unset limit goes out as 0, which the filer probably reads as a real limit rather than as "not provided". The neighbouring TieringFullnessThreshold already uses the pattern where the setter updates a public, XmlIgnore'd Specified bool that XmlSerializer checks.

I'm adding an XmlIgnore'd public SizeLimitSpecified field and setting it to true in the SizeLimit setter. I'm not switching the property to a nullable long the way TieringFullnessThreshold is, because that would change its public type and break existing callers. The catch is that assigning 0 explicitly now sends 0, and nothing clears the flag except setting SizeLimitSpecified to false directly. I'm updating the field's doc comment to match. A test should show that a fresh object serializes with no size-limit element and that assigning any value, 0 included, makes it appear.